The DistanceAnalyzer class does not follow the brace style used elsewhere in the codebase. Its class, methods, if/else blocks and loop all open their braces at the end of the line. Each method also ends with a trailing comment repeating its name, such as "} // Register()". Other files are being brought in line with a convention of opening braces on their own line and no closing-name comments. This file should match that convention so the code reads consistently and diffs stay clean. Its behaviour, public members and documentation comments must stay exactly as they are.

Today DistanceAnalyzer keeps a list of transforms. Register adds non-null ones without duplicates, and Unregister removes them. Analyze2Closest walks the list backwards, drops entries that have been destroyed, and counts those whose squared distance is not greater than maxDistance squared. While it counts, it tracks the nearest two. It records the last count and the two results for ToDebugString. None of that logic is at issue. The only problem is form: K&R-style braces and a trailing "// Name()" comment after each method's closing brace. The code around this class is moving to Allman braces with no such comments.

I will reformat in place and leave every token of logic alone. That covers the class declaration, the four methods, the for loop, the null check, the range check and the if/else chain. The else needs to move to its own line between the closing and opening braces. The trailing name comments go, because the new convention drops them. The summary doc comments and the "Destroyed without unregistering" comment stay where they are. I am not tempted to tidy anything else at the same time, such as the backwards loop. Mixing behaviour changes into a style pass would make it harder to review. The tab indentation stays as it is. Other files in this sweep may use different indentation, so I should check whether this file's tabs still fit the convention.

The things to watch are mechanical. No condition or comparison should be altered. Take the strict "sqr > maxSqr", which keeps points exactly at maxDistance. It stays strict, and so do "sqr < bestSqr" and "sqr < secondSqr". When bestSqr is improved, it must still shift into secondSqr, and closest into secondClosest. The string format in ToDebugString must keep its exact text and argument order.

The same sweep touches other classes with the same pattern, such as ServiceUpdater, AudioGlobals and the addressables group loader. Any other files still in the old style probably need a look too. A behavioural test should show identical results before and after. Registered transforms at known positions should give the same count and the same closest and second-closest. That includes a transform exactly at maxDistance, a destroyed transform being pruned, and fewer than two in range, which leaves null results. ToDebugString should produce the same output as before.